The fine and mass site grading phases are two near-identical classes. The mass grading one repeats every field, property, the equipment/mitigation hook-up, the emission entry point and the whole XML read/write of the fine grading one. The only real difference is that mass grading's trucks haul the site soil and fine grading's haul none. Any fix to grading storage or serialization has to be made twice, and the copies can drift apart. I want one shared definition of a grading phase, with the soil-hauling difference as the only variation. Saved projects must still open, and re-save to identical files.

Today ConstructionPhaseFineGrading owns the grading data: phase key, site equipment, mitigation, default equipment mitigation, site acreage and soil. It owns the hook/unhook calls and the IXmlSerializable read and write, and it holds the static CalcGrading that both gradings use. Its CalcEmission passes null for the soil, so no hauling trucks are counted. ConstructionPhaseMassGrading repeats all of that field for field except CalcGrading. Its own ReadXml and WriteXml walk EquipmentCollection, MitigationCollection, SiteAcreage and SiteSoil in the same order. Its CalcEmission reaches across into ConstructionPhaseFineGrading.CalcGrading with its own _siteSoil. The two classes differ in only one argument.

The obvious half-measure would keep both classes and only pull the serialization into a helper. That would still leave two sets of fields and properties to keep in step. It would also leave mass grading depending on an internal static of a sibling class. Instead I want an abstract ConstructionPhaseGrading that holds everything the fine grading class holds now, including SiteSoil, because both phases store and save soil. Its CalcEmission passes a protected abstract HauledSoil into CalcGrading. Fine grading overrides it to return null, and mass grading returns SiteSoil. The difference then sits in one property whose meaning is plain. CalcGrading can become private, since only the base calls it now.

Both subclasses keep their names and stay concrete, each with [Serializable()]. Code that constructs them or keeps typed lists of them, such as the construction's mass grading phase list, should compile unchanged. Code that called ConstructionPhaseFineGrading.CalcGrading from outside would break, but mass grading is probably the only caller; I'll search to confirm. The IXmlSerializable members are explicit implementations on the base. Each concrete subclass inherits them, so a serializer working on the concrete types still finds ReadXml and WriteXml. I still need to check that nothing serializes through the abstract type itself, because that could not be instantiated on read.

The XML has to stay the same for both phases. Mass grading's old writer emitted the same elements in the same order that the shared code will use. So a mass grading phase written before and after this work should produce identical bytes, and old files should read as before. For fine grading, the base comment now says the phase carries soil that it does not haul. So a fine grading phase still stores soil, and the calculation just ignores it. Its output must stay exactly what it is now, with no hauling rows, because its soil goes nowhere.

The phase key, default mitigation and hook/unhook behaviour come from one place now. A change to how equipment is tied to mitigation cannot reach one grading type and miss the other. I should also update the class summaries. The base one says a grading holds equipment, acreage and soil, and only mass grading hauls its soil. Each subclass summary then states only its hauling rule.

For tests, the strongest check is a full round trip. Build a project with phases including mass grading, save it, and open it again. Check that the status is Opened and the file name is kept. Then save again and compare the text of the two files. That catches any drift in element order or in a missing SiteSoil after the move. The existing construction round-trip test is the natural home. A separate save-reopen-save test that covers the same ground can go, with its status, file-name and re-save assertions folded in. Beyond that, emissions for a mass grading phase should still include soil hauling, and a fine grading phase with the same inputs should not.